The scroll-bar layout code in SheetScrollLayout is hard to read and review. Its doc comment refers to parameters by meaningless names like A_1 and A_3, and other comments mix "drop bar" and "button bar" with the primary/secondary naming the code actually uses. Single-use locals only copy another value before being passed on, and calls go through redundant casts to reach members of the document. I'd like this cleaned up so comments and names match the code and the layout logic reads directly. Scroll-bar positions and sizes must behave exactly as they do now.

SheetScrollLayout decides which scroll bars show and where. It reads frozen and split state from GetDocument() and passes bounds to UpdateBar and UpdateBox. The logic works, but it is buried in noise. GetDocument casts ActiveSheet() to object and then to Document. Several calls cast the document again to SheetView to reach ViewportOriginX, AcquireDeviceContext and ReleaseDeviceContext. Each vertical-bar block copies viewRight into left and alignLeft and verticalBarWidth into width. Each horizontal block does the same with viewHeight and horizontalBarHeight. The split-box block copies viewLeft, viewHeight and horizontalBarHeight into locals that only repeat them.

The comments are the worst part. The AdjustScrollValue summary speaks of A_1, A_2 and A_3, while the method already has good parameter names: primary, vertical, backward and index. I'll rewrite it to say that if index fails the check for its direction, a neighbouring index chosen by vertical and backward replaces it. The layout comments say "drop bar" and "button bar" where the variables say primary and secondary, so I'll use primary and secondary throughout. The split-box comment talks about "TW to R". It really means viewLeft to boxRight, the last bar edge set above, and I'll say that.

I'll simplify in place rather than restructure. I could fold the four bar blocks into a helper, but the blocks differ in real ways. The secondary vertical bar starts one past the primary when both show and otherwise at CellsTop(). The horizontal left edge depends on primaryHorizontal, showBox and the viewport origin, and it updates boxRight. A helper would hide those differences. So I'll only inline the pass-through locals into the UpdateBar and UpdateBox calls. Locals that carry real computation stay: top, alignTop and height from the pane, and left, alignLeft and width on the horizontal side. I must keep the argument order exact. viewRight goes in both left slots of the vertical calls, and viewHeight goes in the top slot of the horizontal calls.

Dropping the SheetView casts only compiles if Document exposes ViewportOriginX, AcquireDeviceContext and ReleaseDeviceContext. I need to check that before relying on it. The same holds for the plain (Document) cast on ActiveSheet(), which needs a conversion that works without the object detour. If either fails, the compiler will say so, and I'd keep that cast rather than change the types. SelectionRenderer has the same pattern with AppContext() and hard-coded 16383 and 1048575 for the CellSet size, which CellRange.MaxColumn and MaxRow could probably replace. I'll do that only after checking those constants hold exactly those values. The abstract and virtual signatures on ScrollBarManager use different parameter names from the overrides, for example isHorizontal, isPrimary, byPage and value on AdjustScrollValue. I'll rename them to match so callers and overrides line up. WorksheetScrollBarManager and ScrollBarLayout.SetPrimary have the same copy-through locals and can get the same treatment.

A few edge cases deserve attention. The secondary vertical height is pane.Bottom() minus top and can go negative. The comment says UpdateBar clamps that to zero, and I won't touch the subtraction. The device-context acquire and release must stay paired in try/finally, only without the cast. In the WorksheetScrollBarManager split code, dropping the (double) cast in splitRatio * lastRow is safe because splitRatio is already a double, so the product is still computed in double and truncated the same way.

Since behaviour should not change, tests should pin the geometry. For each combination of frozen, row split, column split, showBox, showHorizontal and showVertical, the rectangles passed to UpdateBar and UpdateBox should match the current results. The secondary vertical bar should start at pane.Top() + 1 next to a primary bar and at CellsTop() alone. The split-box width should equal boxRight minus viewLeft. AdjustScrollValue should still return a valid index unchanged.